Several names in the player and entity code are misleading or misspelled, which makes the code harder to read and use. The player exposes `IsRevving` when it means reviving, and explosions expose `AlReadyHit`. Particles store their current, moving location in a field called `startingPos`, as if it never changed. Locals such as `temp` and `flipd` say nothing about what they hold. Clear, correctly spelled names are wanted across the affected classes and tests, with behaviour unchanged.

Today the player's revive-state property is spelled `IsRevving`, and the rule tests assert on it under that name. `Explosion` has an `AlReadyHit` property, with an odd capital R, that the player toggles in `Collided`. `ParticleNew.startingPos` is a trap: the particle update adds `velocity` to it every tick, so it holds the current position, not the start. Every draw loop in the enemy, player and similar classes reads it to place the particle rectangles. Around these sit vague locals: `temp` for the entity cast in `Collided`, `flipd` for the sprite effect, `b` for the vertical distance in the star's detection check, and `i` and `temp` in the bullet's tile probe and spark drawing. I am renaming them to `IsReviving`, `AlreadyHit`, `position`, `entity`, `flip`, `yDistance`, `posX` and `sparkPosition`.

This is a pure rename, so the work is in finding every use. The public names (`IsReviving`, `AlreadyHit`, `ParticleNew.position`) have to change at the declaration and every caller in one go: the particle update, the draw loops in each entity class, the player's explosion branch and the `RuleTests` assertions. Otherwise the build breaks. I keep no old-name alias, because nothing outside the project probably depends on these names, and a leftover alias would keep the confusion alive. The existing revive test, now written against `IsReviving`, should still pass unchanged, which confirms the rename changes nothing in behaviour. The alternating hit flag in the explosion branch also stays exactly as it is.